The stage-fight test fields only two cards, 201 and 202, so it never exercises a male card in the adventure team. I want the test to also put card 205 (a male card) on the field and check that it is treated like the others. The saved team, the total max blood the fight reports, and the team remembered after re-entering should all include it. Today a fault that only hits male cards, or only a third slot, would pass unnoticed.

The test StageFightSavesTheTeamAndPlaysTheServersFight gives the player roles 201 and 202 and sets tollgateIndex to 4. It adds both to the site through fightconfig.addRoleToSite and confirms with okbtn. It then checks sp.data.maoXianRoleKeys, m.fight.myTotalMaxBlood (3*5 + 4*5), the choice flow and score, and DataManager.fightConfigRoleMaoXian after Game.Reenter. Because the team has only two cards, every assertion passes even if a male card, or a third team slot, is dropped or mishandled along the way.

I'll extend this test rather than write a new one. The same path has to be walked anyway: the team is saved, the server's blood is used, and the team is restored on re-entry. Adding a third card to that path covers the gap cheaply. I'll add 205 to GiveRoles, place it on the site, and extend the expected arrays for the server-side keys and the restored client list to 201, 202, 205. The blood total gains a 5*5 term, which follows the existing comment's formula: hp times (level + stars + grade + 1). That assumes 205's fixture data gives hp 5 and a multiplier of 5. I need to check that against the role table before I trust the number.

The remaining assertions should still hold. Enemy blood is summed with Skip(3), which counts from index 3, so I need to confirm that index 3 onward is still the enemy side with three of my roles on the field. I also need to confirm the stage still resolves to the good score when the team is stronger.